When a file-type parameter gets a new attachment, the previous attachment is deleted before the new file is stored. If storing the new file fails, the parameter loses its old attachment as well as the new one. The old file should be removed only after the new one is saved.

Right now, when a parameter carries a file path, the code reads the old file id from TabelaListaWartosci and calls UsunPlik on it. Only then does it call DodajPlik with TekstParam and NaParam. The new id is written into TekstParam and TabelaListaWartosci is cleared. If DodajPlik throws, or returns a file whose idPliku is null so that .Value fails, the old attachment is already gone and the row still holds the path. I want to reorder the calls: DodajPlik first, then UsunPlik for the old id, with the id and clear assignments left after both. The comment about ordering also needs updating. The same sequence exists in the GarmeTor code, so I change it the same way there.

Some edge cases stay as they are. If TabelaListaWartosci is null or not an integer, nothing is deleted. For a while both files exist, which is fine because only one id ends up on the row.

A test should make DodajPlik fail and then check that the old file is still there. It should also check that a successful replacement still deletes the old id and sets TekstParam to the new id.